The `show` command's extra sections (achievements, online play, replay and music, lobby players, the arena game) are attached through a shared list that each part fills on its own: some when their assembly loads, others during scene registration, one behind a guard flag and one behind a duplicate check. Their order and presence depend on when that happens. I want `show` to always print every section, once, in one fixed order. The replay line should report the recorded state and playback speed directly rather than re-deriving the game's speed curve.

Today `Program` holds a public `ShowExtras` list and loops over it at the end of `show`. `ShowReplayMusic`, `NetShow` and `AchievementShow` add themselves from a `[ModuleInitializer]`. `ArenaScene.AddShowExtras` adds `ShowGame` behind `s_showAdded`. `RegisterOtherScenes` adds `LobbyScene.ShowPlayers` only if the list does not already contain it. So the order of sections follows load and registration timing, and two contributors have to guard against double registration. Such output is awkward to diff or test against.

I am dropping the list and the initializers and having `show` call `AchievementShow.Write`, `NetShow.Write`, `ShowReplayMusic.Write`, `LobbyScene.ShowPlayers` and `ArenaScene.ShowGame` in that order. `ShowGame` becomes public and the guard flag goes. A registry would help if later code added sections at runtime, but these contributors are all known here. Direct calls make the order plain and remove the duplicate-registration cases. Each writer still returns early or skips its line when its system is not valid, so calling all of them unconditionally should be fine.

In the replay line I stop re-evaluating `m_playbackSpeedCurve` around `m_goalTime` by hand. Copying `UpdatePlayback`'s formula can drift from the real code. The line now prints `SystemReplay.GetPlaybackSpeed()`, and it still prints `m_time`, `m_timeEnd`, and the goal only when it is at least zero.

A test should pin down the section order in `show` output and check that scene re-registration never doubles the lobby lines. It should also check the replay line's wording while playing and while idle.